When the player has used up their jumbles, pressing Jumble quietly switches auto-jumble off, so the player's auto-jumble choice is overwritten. The option should stay as the player set it, and the jumble limit alone should stop further jumbles. A background image picked from the file dialog is saved but not used when the background is toggled later in the same session, so the old image comes back. Saved settings and message boxes should also use the suite name "ZalbeVan's Game Suite" instead of "TimWin's Game Suite".

Today cmdJumble_Click, shared by the button and the menu item, counts the jumble first. Once intJumblesTaken reaches intJumblesAllowed, it disables both controls and also sets bAutoJumble to False. So a manual jumble can switch off a player option. The round setup then sets it back to True every round, no matter what the options form chose. I stop overwriting the flag here. The jumble limit then has to be enforced where auto-jumble actually fires: the no-moves loop needs to test intJumblesTaken < intJumblesAllowed as well as bAutoJumble. The forced reset in the round setup also goes, so the player's choice holds across rounds. Disabling the two controls at the limit stays as it is, and I update the summary comment to match.

In mnuOpenFile_Click the chosen file's full path goes to SaveSetting, but strBackGroundImage is never updated. The show-background toggle loads Image.FromFile(strBackGroundImage), so after picking a new file, turning the background off and on shows the previous image. I assign dlgOpenFile.FileName to strBackGroundImage first and save from that variable, so the saved value and the in-memory value stay the same.

The suite name appears in the exclamation MsgBox title and in both SaveSetting calls in this file. I change all of them to "ZalbeVan's Game Suite". Every GetSetting and SaveSetting in the project needs the same name, or settings are saved under one key and read from another, so I still need to check the other files. Settings saved under the old name probably won't carry over. A test should pin down three things. Reaching the jumble limit leaves auto-jumble's state unchanged but stops further automatic jumbles. A newly picked custom background is the one shown after toggling the background. The saved settings land under the new suite name.